The XML API interface in CyroTix.DBLayer.Traditional.API still uses the old names for the rule context keys: RECORD, EXECUTION_CONTEXT and APP. Those keys now go by CurrentRecord, DataContext and Context. SetFieldValueByXPath, FillRecordWithXmlAndIniMapping, FillXmlWithErb and FillXmlWithRecordAndIniMapping should use the current names in their default-context-source attributes and in their declared context read keys. This keeps the interface building and consistent with the rest of the API. The file also carries several using directives that are no longer needed and should be cleaned up along the way.

This interface declares XML-related rule functions. Each one is decorated with metadata that tells the rule engine two things: which context values the function reads, through ContextReadKeys, and where an optional argument is taken from when the caller omits it, through DefaultContextSource. Today these refer to RuleArgNames.RECORD, RuleArgNames.EXECUTION_CONTEXT and RuleArgNames.APP. RuleArgNames now uses the names CurrentRecord, DataContext and Context, so the attributes here need to follow.

The mapping looks one-to-one. RECORD becomes CurrentRecord in every DefaultContextSource on an IRecord parameter and in the read-key arrays. EXECUTION_CONTEXT becomes DataContext. APP becomes Context. I keep the order of entries in each ContextReadKeys array as it is now, in case anything compares or displays them positionally. FillRecordWithXmlAndIniMapping reads the data context and then the record. FillXmlWithErb and FillXmlWithRecordAndIniMapping read context, record and data context. I will check that the new members hold the same string values the old ones did. If they differ, stored rule definitions or context lookups keyed by the old strings would probably break, and that would be a bigger change than renaming references.

I could add obsolete aliases with the old names on RuleArgNames so nothing here has to change. I won't. That leaves two vocabularies in play, and this file is an API definition that others read as a reference. Referencing the new names directly is clearer and lets any old names be removed later.

While I'm here, several using directives appear to serve nothing in this interface. These are ZalroNor.Environment.Impl, CyroTix.DBLayer.Lib, the Resources and UI namespaces under DBLayer.Traditional.API, the Language.DOM namespaces, and Toolkit.Tools.ValueAccessAdapter. I'll drop them. Then I'll recompile to confirm that no type in the file actually resolved through one of them. IXmlNode, LhXmlDocument and IRecord still need to resolve through the namespaces I keep, so those need a quick check.

There are edge cases to watch. SetFieldValueByXPath marks record as optional. Its default source must still resolve to the current record, or omitted arguments would silently become null. FillRecordWithXmlAndIniMapping and FillXmlWithRecordAndIniMapping mark the record as non-optional but still declare a default source. I leave that as it is and only rename the key. Other interfaces in the project probably reference the old names too. The build will reveal them, but this file is the only one I'm changing.

For testing, I want coverage that invokes SetFieldValueByXPath without an explicit record inside a context that has a current record, and that verifies the field is set on that record. I also want a metadata-level check that the ContextReadKeys of the three fill functions contain the expected keys. That confirms the engine grants the same context access as before. A compile of the project covers the removed usings.